When an install runs on a background task, the window stays locked against closing even after the run finishes. The user cannot close it normally. Separately, the window title is localized from the dynamic window title rather than a fixed "Title" resource key, so it shows the wrong text.

Today the method starts installAction either through Task.Factory.StartNew with a continuation that invokes DefaultButtonNextAction on the UI thread, or synchronously. Afterwards it checks `_taskInstall?.IsCompleted == true && preventClosing` to call PreventClosing(false). In the async case that check runs right after the task is started, so it is almost always false, and nothing re-enables closing later. The lock stays on. In the sync case the check only works if a stale `_taskInstall` from an earlier run happens to be completed. I'll move the unlock into the continuation's Invoke delegate, before DefaultButtonNextAction, and call it directly in the sync branch. That way it runs on the UI thread exactly once, when the run ends. If installAction throws, the continuation still fires, which is fine. I should check whether the sync path needs a try/finally.

For the title, I'll set Text from Localizer.Localize("Title") and leave _windowTitle for the caption format. The "Title" key probably has to exist in the resource files. A test should show that closing is allowed again after both the async and sync runs.